The family-history disease entity exposes `AgeAtOnsetTimeFrame` as a raw string, even though the column holds time-frame XML. Callers have to parse and build that XML themselves. The property should present a structured time frame, so age-at-onset is handled the same way as other time-frame columns across the business objects.

Today `AgeAtOnsetTimeFrame` on the family-history disease entity is a plain `GetValue<string>()`/`SetValue` pair. Any consumer gets the stored XML blob and has to know its shape. The same pattern is being replaced across the other entities (birth and death time frames, perform, onset and resolved time frames), and the fuzzy employment dates, which were `DateTime`, become time frames too. The new `TimeFrame` type wraps the owner's column as a live view rather than as a separate table. I want this column to follow suit so every time-frame field behaves alike.

I keep the getter calling `GetValue<string>()` and pass the result to `TimeFrame.Of`. The column name comes from `CallerMemberName`, and the read stays visible to the entity map. The setter stores `TimeFrame.XmlOf(value)`, so assigning null clears the column. Renaming the property would break that column inference, so the name stays as it is. Callers that read or assign the string need a look and updating. A test should cover round-tripping a time frame, and should check that null clears the column.